ROUND fails when given a negative number of decimals, such as ROUND(1234.5, -2), and when given more decimals than .NET rounding accepts, such as ROUND(1.5, 16). It should behave as in SQL: negative decimals round to tens or hundreds, and excess decimals leave the value unchanged, for both double and decimal inputs.

The ROUND function currently passes Convert.ToInt32(Values[1]) straight to Math.Round, for both decimal and double. Math.Round rejects negative digit counts and counts above its limit, which is 28 for decimal and 15 for double, so these expressions throw instead of returning a value. I keep using Math.Round but scale the value first. For negative decimals I divide by 10 to the power of the absolute value, round to zero places, and multiply back. For decimal I clamp the digit count into 0..28. For double, more than 15 decimals simply returns the input. I put a short comment in to explain the SQL-like rule.

In the tests I want to cover a double literal, ROUND(1234.5, -2) giving 1200.0, and the same rounding on a decimal variable giving 1200m, so that the decimal branch keeps its type. ROUND(1.5, 16) giving 1.5 covers the over-limit case. The existing positive-decimal behaviour should stay as it is.